In the traders dialog, cancelling the photo file picker wipes out the photo the record already has. Cancel should leave the existing photo alone. The dialog should also get its view model as its DataContext when it is constructed, as the other dialogs do.

Today the constructor of TradersDlg only calls InitializeComponent and hooks up Loaded and KeyDown. Nothing in the constructor assigns the DataContext, so Vm depends on whatever sets it elsewhere. The other dialogs are moving to set it from ServiceLocator in the constructor, so here I resolve TradersViewModel the same way. That makes the view model available before Traders_Loaded runs. I also add the InventoryPlus.Library using alongside the existing static import. Whether the XAML or a locator still sets the DataContext for this dialog probably needs a look, so the two don't conflict.

In the photo handler, the Cancel/default branch sets Vm.SelectedItem.photo to null and then calls setPhoto. That destroys the current photo just because the user backed out of the picker. I drop the null assignment but keep the setPhoto call so the display is refreshed from the unchanged record. A test should cancel the picker on a trader that already has a photo and check that the photo is still there afterwards.